Code128 input escapes are misread today. A three-digit character code such as \094 and the escaped caret \~^ are not taken as whole escapes. An escape that cannot be read, such as the \T in C:\TEMP or a lone backslash, can make the call throw when it should return an empty result. All libraries should handle these the same way.

ReplaceSpecialChars splits the input with one regex. The first alternative that matches wins. For \094, the single-character escape alternative matches only \0, and 9 and 4 then pass through as plain text. For \~^, it consumes \~ and leaves ^ as a separate character. Later, the default branch of the escape switch calls input.Substring(1, 3) on every leftover token. On a two-character token like \0, \~ or \T this throws rather than giving -1. I will add \\[0-9]{3} and \\~\^ ahead of the generic single-character escape so the longer forms are matched first. I will also add a length check before the Substring, so a short token becomes -1 and the caller rejects the input.

Partial codes need checking. \12 has only two digits, so it falls back to \1 and should now map to -1 instead of throwing. The caret-based escape parser in the other library has the same Substring(1, 3) call and needs the same length guard. Its Plain pattern should also accept ^FB through ^FF. A test should run every library and check five things: escaped caret and ^094 or \094 each give the caret, FNC2 encodes, and both an unreadable escape and a bare escape character return an empty string.